The test suite for the 001 work has grown copies of the same helpers. The Canary track-handler test builds its tracks with a private builder that does what the track-handling tests' builder already does. The Canary plug-in config round-trip test, with its wrapper subclass, goes over ground that the PluginBase settings test and other tests probably already cover. Other test files likewise carry their own framing, read and wait code. I want one shared set of helpers, overlapping tests dropped and unused imports cleaned out, so that the suite is smaller and easier to keep right, with the same behaviour still checked.

Right now CanaryCommonTests has a private static Track(status, uniqueId, x) builder. It makes a TrackBase at a given X, sets Status, and can copy a UniqueId. The sweep case needs an old track, so that test also sets RecordedTime to a minute in the past by hand. TrackHandlingTests already has a Track builder that takes x and y coordinates, a status, an optional earlier track whose identity to reuse, and an ageSeconds argument. Two builders for the same object will drift. I will import the TrackHandlingTests one with a static using and delete the local one.

Each call site has to be rewritten to the other signature. Tracks that had no X become Track(0, 0, status). Kept becomes Track(1, 0, Confirmed). A track that used to receive kept.UniqueId now receives the kept track itself. The old track uses ageSeconds: 60, which probably stands for the earlier one-minute offset. I need to check that the shared builder's ageSeconds moves RecordedTime back the same way. If it stamps some other time field instead, the sweep assertion with SweepTime 50 and ExpireTime 30000 would no longer test removal of an expired track. I also need to confirm that passing an earlier track copies its UniqueId and nothing else. The handler keys its kept, updated and dropped behaviour on that identity, and the later assertions rely on keptAgain and the Updated track merging into kept, and on the Dropped track removing dropped.

Next is CanaryPluginSavesItsConfigThroughTheServerAndLoadsItBack and its ConfigPlugin subclass. That subclass exists only to expose protected members: GetPluginConfig, UpdatePluginConfig, ConfigName and PluginConfig. The test checks that a missing file leaves the config null, and it round-trips PumpTimerInterval, TrackOutputMode, the TCP and UDP server settings and the default HeartbeatInterval. PluginBaseWritesDefaultsWhenTheServerHasNoneAndLoadsWhatIsStored stays. It already covers the file kept beside the simulator executable through the plug-in server, including defaults and a load. I am dropping the CanaryPlugin case as overlap instead of keeping the wrapper. Before I do, I should check that its null-before-save expectation and the enum and UDP fields are still checked somewhere else. If they are not, that coverage is gone, and I will say so.

Once the test, the wrapper and the local builder are gone, some imports have no users left. The Common.Config and Common.Enums namespaces were there for CanaryTrackOutputMode and the server settings types. Framework.Interfaces.Common was there for IPluginConfig. I will remove those three. ICanaryPluginServer, PluginBase and the Xunit usings stay, because the remaining test and BasePlugin still need them. The class summary also changes to name L4 before L1 and to refer to PluginBase settings, since that is now all the file checks for L1.

The same cleanup reaches other test files. Ad-hoc helpers such as WaitFor and Listens, a hand-built ICD002 length-prefixed frame, and local Read and Write helpers give way to shared Wire calls: Until, WaitUntilClosed, ReadIcd002 and WriteIcd002. Their now-unused System.Net, System.Text and System.IO imports go as well. One ICD100 test about a status whose radar has been removed is dropped there. This file does not call Wire, so it only takes part through the shared Track builder.

Afterwards the track-handler test must still show four things: a track added before Start survives, later confirmed and updated reports for the same id merge into one kept entry, a dropped report removes its track, and the sweep removes the track whose RecordedTime is a minute old. The PluginBase test must still write defaults when nothing is stored and load the stored values back. The file has to build with no unused imports left behind.